The byte-decoding code for printer configuration and LAN settings is cluttered with explicit integer casts on array elements. Examples are the power-off time, printer port, DHCP flag and inactivity time, in both the JSON output and the readable settings text. These casts add nothing, and they make the big-endian arithmetic harder to read. I'd like the redundant casts gone. The decoded values, the high-byte-first order and the JSON and text output must stay exactly as they are. This belongs to a wider cleanup of redundant casts and temporaries across the project.

Right now several places build a 16-bit value from two buffer bytes by casting each element to int, multiplying the first by 256 and adding the second. That happens for power_off_time from cfgData and for printerPort and inactivityTime from lan_setting. The same pattern appears in the JSON builder and in the function that formats the "Printer Port" and "Inactivity time" lines. nDHCP is also assigned through an explicit (int) cast. The comments next to the code already give worked examples: 0x01 0x80 gives 384, 0x23 0x8C gives 9100, and 0x0E 0x10 gives 3600.

The casts are probably redundant because cfgData and lan_setting are byte arrays. In C#, byte arithmetic is promoted to int, so the multiply and add already produce an int. Assigning a single byte to an int variable is an implicit widening conversion. I still need to check the declared element types. If either buffer were sbyte, the values above 0x7F would go negative either way, because a cast to int does not change the sign. So removing the cast would not change that behaviour. If the buffer were char, promotion to int still applies. Once the type is confirmed as byte, the cast-free form matches the current behaviour exactly.

Evaluation order is the subtle part. Expressions like lan_setting[idx++] * 256 + lan_setting[idx++] depend on C# evaluating operands left to right. The left read is the high byte, and idx moves past both bytes afterwards. Dropping the casts leaves the operand order as it is, so that guarantee still holds. The {0:d} format specifier needs an integral value, and the expression is still an int, so string.Format output does not change. The ToString call on ssl and the addKeyValue call with nDHCP also receive the same types as before. I am deliberately not rewriting these into shifts or a BitConverter-style helper. Such a rewrite could raise endianness questions, and this is meant to be a behaviour-neutral tidy-up consistent with the other cleanups, such as removing (object) casts and single-use locals.

A test should feed known buffers through the LAN settings decoding and check the results. For example, 0x23 0x8C must still decode to port 9100 and 0x0E 0x10 to 3600 seconds. A config block containing 0x01 0x80 at the power-off offset must still yield "384". A high byte of 0xFF is worth including to confirm the values stay positive, and the test should also confirm that fields read after each pair remain correctly aligned.